The employee login helper in LeaveTests sends its credentials (company code, user id, password, database name) wrapped in extra literal double quotes. The login service should receive the plain values, so that every leave test can log in before it runs.

Today `Login` builds each query value by hand, wrapping it in escaped double quotes (for example `"\"evtevo\""`) before passing the tuples to `Client.Get`. It then asserts that `IsSuccess` in the JSON response is true. The likely cause of the trouble is that `Client.Get` already formats its parameter values the way the asmx service expects, so the hand-added quotes end up as part of the values. The company code, user id and password then no longer match. I still need to check `Client.Get` to confirm it does this quoting or encoding itself.

I could strip the quoting out of `Client.Get`, but other callers probably rely on it. Keeping that behaviour in one place and passing raw values here is simpler. It also covers passwords that contain quote characters, which string concatenation would mangle. I should scan the other `Get` callers for the same hand-quoting. The existing `IsSuccess` assertion, which prints the body on failure, is the check that matters: every code in `Passwords` must log in.